The constant holding the Klaviyo API base address is called UrlTrack. The name suggests the old track endpoint, but the constant is really the general API root, and it is used that way when following paginated "next" links. That misleads readers, so it should get a name that says what it holds.

The paging loop in KlaviyoHelper reads the next link from the response's links node. When that link starts with the base URL, compared with InvariantCultureIgnoreCase, it cuts off the base so that only the relative path is kept for the next request. Today that base is KlaviyoConnectorDefaults.UrlTrack, which reads KLAVIYO_API_URL and falls back to the api root. The value is right, but the name hints at the track endpoint, so the paging code looks like it compares against the wrong URL. Renaming the constant to ApiUrl fixes the meaning without changing the value. I'll keep the environment lookup as it is.

Since the constant is renamed rather than aliased, every use of UrlTrack has to move to ApiUrl. These are probably the HTTP client setup and other helper partials, and the build will flag any I miss. A test should check that a next link beginning with the base URL, in any letter case, is cut down to its relative path. It should also check that a link with a different prefix, or a blank one, leaves url unchanged.